The document editor's toolbar buttons still have generic names such as toolStripButton1 through toolStripButton5. Their click handlers have matching names, including one called toolStripButton1_Click_2, and the undo and redo buttons use toolStripButton6_Click and toolStripButton7_Click. This makes the form code and the tests hard to read: nothing in a name says which button fits to page width, shows the full page, prints, previews or opens page setup. I want every button and handler named after what it does. The toolbar should look and behave exactly as it does now.

At the moment the designer code builds five toolbar buttons called toolStripButton1 to toolStripButton5 and adds them to toolEdit in this order: fit to page width, full page, print, preview, page setup. Each button gets its image through resources.GetObject using a key built from its name, such as "toolStripButton1.Image". Each Click event is wired to a handler of the same generic kind. btnUndo and btnRedo already have good names, but their handlers are still toolStripButton6_Click and toolStripButton7_Click. In the form code, toolStripButton1_Click_2 and toolStripButton4_Click set sizeMode and call OnResize. toolStripButton3_Click, toolStripButton2_Click and toolStripButton5_Click do page setup, printing and preview, and they share the reused print_ document.

Nothing is broken at runtime. The problem is that the names carry no meaning. The "_Click_2" suffix suggests the handler was wired more than once at some point. Anyone reading the tests sees strings like "toolStripButton4_Click" and has to open the designer to find out which button that is. I will rename the buttons to btnPageWidth, btnFullPage, btnPrintDocument, btnPreview and btnPageSetup, following the btn prefix that btnUndo and btnRedo already use. Each handler becomes the button name plus _Click.

I could rename only the fields and leave the handlers alone. That would fix half the problem and keep the tests tied to the meaningless handler names. I could also move the event wiring out of the designer into the form's constructor, but that would pull away from how the rest of this form is built. The smallest consistent step is to rename the fields, the Name properties, the designer comment headers, the Items.AddRange entries, the field declarations and the handler methods together. The handler bodies stay exactly as they are. The toolbar order stays the same, and so do sizes, tooltips and display styles.

The resource keys are the catch. The images are loaded with GetObject("btnPageWidth.Image") and similar keys. The form's .resx entries therefore have to be renamed to match, or the buttons will load with no image. I need to check the resource file for all five buttons. I am deliberately leaving the leftover Text values "toolStripButton2", "toolStripButton6" and "toolStripButton7" alone. These buttons display only their image, so the text is probably not visible, and changing it is outside a pure rename. btnPageSetup has no ToolTipText, so it probably keeps showing "Page Setup" from its Text, as it does today.

The tests are the other dependency. They call handlers through a Click helper that takes the method name as a string. The compiler cannot catch a stale name there, and it would only show up as a failure at run time. Every "toolStripButton4_Click", "toolStripButton1_Click_2", "toolStripButton2_Click" and "toolStripButton5_Click" has to become the new handler name. I should also search the project for any other string or reflection reference to the old names.

For testing, the existing tests are enough once they point at the new names. The resize test clicks full page twice, checks that the picture height is 90% of the page's client height, then clicks page width and checks the width and the aspect ratio. The print test clicks print and expects a new PDF, then clicks preview twice. If both pass, the four renamed handlers the tests call exist under their new names. A quick manual look at the toolbar would confirm that all five images still load from the renamed resource keys.